The test helper that launches the ProximityLockApi stub process spins forever if the stub never prints "serving". Output checks made by tests can also run before the asynchronous output arrives. The helper should fail cleanly with a bounded wait instead of hanging the test run.

Right now the startup code starts the stub with Process.Start and reads its output asynchronously through OutputDataReceived into the Output builder. It then loops on OutputHas("serving") with 50 ms sleeps and no limit, so a stub that crashes or never prints that text hangs the whole suite. OutputHas itself checks only once under the lock. Any test that calls it right after triggering the stub can therefore race the output handler and get a false negative.

I'd rather put the waiting into OutputHas than add a timeout just at startup. That way every caller gets the same tolerance for late output. It polls up to 100 times with a 50 ms sleep, which is about five seconds. It takes the lock only while reading and sleeps outside it, so the handler isn't blocked. Startup then becomes Assert.True(OutputHas("serving")). One cost: a negative check now takes the full wait before it returns false. Callers that expect text to be absent will probably need a look.